When an environment modifier is turned on or off and no cabin manager is present, for example in a scene or vehicle without a cabin, the handlers throw a null reference error. The modifier toggle should just be ignored for cabin sounds in that case, without an error.

HandleOnModifierEnabled and HandleOnModifierDisabled both call CabinManager.StopHailSound and CabinManager.StopRainSound with no check. These handlers are probably subscribed to modifier events that can fire whenever a weather modifier changes, including when no cabin has been set up or after it has been torn down. In that case CabinManager is null and the call throws. I'll wrap both calls in each handler in a check with ObjectUtil.IsNotNull rather than a plain != null comparison. That utility is probably used elsewhere because it deals with destroyed engine objects that compare oddly, though I should confirm that.

When the manager is absent, doing nothing is correct. There are no cabin sounds to stop, and nothing else in these handlers depends on the cabin. Other direct uses of CabinManager in this class probably need the same review. A test should fire the enabled and disabled events with a null CabinManager and expect no exception. With a manager present, both stop methods should still be called.